The supplier list cache in SupplierList is stored separately per thread, so every thread fetches its own copy and ClearCache only resets the calling thread's list. The list should be fetched once and shared by all threads, and clearing it should affect every thread, so no thread is left with stale supplier data.

Right now _supplierList is marked ThreadStatic, so each thread holds its own cached SupplierList. The lockGetList lock has little point under that design because nothing shared sits behind it. Each thread pays for its own fetch, and ClearCache, which checks _supplierList for null and then locks, only empties the caller's slot, so other threads keep serving an old list. The fix is to make the field one plain static shared across threads. I mark it volatile because ClearCache, and probably the getter too, reads the field outside the lock before locking. Without volatile, one thread could miss the write another thread makes.

The existing lock-based pattern stays as is. The getter logic probably needs a look to confirm it re-checks the field inside the lock, so two threads don't both fetch. The XML doc and the inline comment in ClearCache need rewording to describe the shared cache. A test should fill the cache on one thread, then call ClearCache on another, then confirm the next fetch produces a fresh list. It should also confirm that concurrent first calls get the same instance.